In single-player levels, the hole does not claim items that fall into it: no experience is granted, and the level's target tracker never counts the item. The hole should swallow items, granting their experience and ticking off targets, so that players can progress and complete levels.

HoleController currently grows and checks its size, but nothing reacts when an item's collider enters the hole's trigger, so eaten items give no experience and targets never advance. The online HoleControllerOn gets the same kind of handler, so the single-player hole should too. I'll add OnTriggerEnter. It reads ItemController from the other collider and returns early when the collider has none, or when GameController says the game is not playing, so that nothing counts after a win or loss. Otherwise it adds m_expBonus to m_currentExp and calls ClaimExp.

If the item's m_index is not -1, it is a target item. I pass its transform to the matching popupGameplay.itemTargets entry's ClaimItem, with a callback to CheckClaim. I copy the index into a local first, because the item is destroyed right after by ClaimAndDestroy and the closure should not depend on the item. A test should show that non-items are ignored, that non-target items only grant experience, and that no experience is granted while not playing.